In the traffic spawner, the two spawn routines store the randomly chosen template slot in variables named `temp` and `temp2`. Those names say nothing about what the value is, so readers have to trace each use to see it picks which car template to clone. Clearer names are wanted, and spawning must behave exactly as it does now.

The first spawn routine draws `Random.Range(0,2)` into `temp`. It uses that to index `traffic_Object`, then clones that template at the template's own position and rotation. It parents the clone under `traffic_parent` and enables its `hoMove` component. `Traffic_second` does the same thing with `temp2` and `traffic_Object2`. Nothing is broken. The only problem is that `temp` suggests a throwaway scratch value, when it actually selects which car to spawn and is used three times in the `Instantiate` call.

I'll rename the variables to `carIndex` and `carIndex2`. The `2` keeps the second routine parallel with its `car2` and `traffic_Object2` names. Both variables are locals, so no other code needs to change. I'm not changing the `Random.Range(0,2)` bounds or the comment noting each array needs at least two entries, because that would change behaviour. There is no logic to test. A quick play run should confirm that both lanes still spawn cars, which shows the rename compiled and every use was updated.